When the settings file cannot be written, for example because the install folder is read-only, saving fails silently. The user believes their settings are stored, but they are lost on the next start. The save should warn the user that the settings were not saved, give the ini path and the reason, and let them fix it.

Right now the save method builds the whole ini content, including the CW macro lines, and rewrites the file with File.WriteAllText. All of this sits in a try with an empty catch, and the comment even says an unwritable install folder leaves the settings unsaved without notice. That silence is the problem. I'd rather not let the exception propagate, because callers probably don't expect Save to throw, and a crash is worse than a lost save. Catching Exception and showing a warning MessageBox keeps the current flow and still informs the user. The text includes IniPath and ex.Message, so a permissions problem is obvious from the dialog. The caption is fixed as "SelbeNix.ini".

The comment needs updating to match. For the test, I can make the write fail by putting a directory at the ini path. The test then captures the dialog through the existing helper and asserts that its caption is "SelbeNix.ini". It should remove the directory in a finally block so later tests start clean.